The generated screen code in the LightSwitch sample is cluttered with redundant casts. Every screen method wrapper casts the created invocation to a fully spelled-out generic MethodInvocation type before calling Execute. The wanted result is shorter, readable wrappers that behave the same way, matching the cleanup under way in the other screens.

In SearchFilteredSalesOrders, the Search and ClearFilter wrappers each call this.Details.Methods.X.CreateInvocation(), cast the result to MethodInvocation<SearchFilteredSalesOrders, SearchFilteredSalesOrders.DetailsClass>, and then call Execute. The cast names the same screen and details types the method container already carries. That makes it noise, and it is probably a cast to the type CreateInvocation already returns. I am making the same simplification in the other screens: the invocation casts, the Application.Current casts, the Details cast, and the (bool)false initializers all go. So here I drop the cast and call Execute directly on the result of CreateInvocation.

The one thing to check is that CreateInvocation's declared return type exposes Execute, so the call still binds to the same method. If it returns a base type with its own Execute, the behavior should still hold, but I want to confirm it before touching every generated file. The attributes and method signatures stay as they are. A build of the solution is the main check. A quick run that triggers Search and ClearFilter on this screen would confirm they still run.